The Scala log parser fails on a few unusual but valid log lines. A line that ends right after the type marker, a video file name without a dot, or a continuation line that follows an entry with no data fields can each make parsing throw, and then the log cannot be opened. These inputs should parse cleanly into sensible entries, so that odd logs still load.

Three spots in ScalaLogParser index into strings or lists without checking them first. When a line has ": [", it reads the text from p + 6. If the line ends just after the type character and the bracket, that start can lie past the end of the string, and Substring throws. The video lookup builds the subfolder name from name.Substring(0, name.IndexOf('.')), and that throws when the name has no dot. AddToLastEntry writes into Data[Count - 1], but an entry without ": [" is still added with no data fields, so a continuation line that follows it indexes -1.

For the message I take an empty string when s.Length is not greater than p + 6, and the entry keeps its normal three fields. For the folder name I use Split('.')[0], which gives the same prefix when there is a dot and the whole name when there is not. I prefer that over an IndexOf guard, and the TelnoBex parser gets the same fix. For continuation lines I skip appending when Data is empty, because a field-less entry has no message to extend and I don't want to make up fields for it. Tests should cover a line ending at "] ", a dotless capture file name, and a continuation after a field-less entry. Each should load without an exception.